The side-panel labels and layouts on the main form still have numeric designer names such as labelSide29, labelSide39 and layoutSide17. Nobody can tell which chip field each one shows. Give them names that say what they display, so the language-switch and chip-info code is easier to read and maintain.

In this file, the language switch rewrites labelValueD and labelSide29 when the tester is connected. It swaps "Not Connected" for "未連接" in one direction and back in the other. The name labelSide29 says nothing. It actually holds the date code plus a status string, which the chip-info code builds from DateCode, Res.RS1068 and a localized Res.RS1069. That is why the connection text shows up in it. The same opacity affects labelSide39 (part ID), labelSide36 (product code), labelSide23 (note), labelSide42 and labelMiddle8 (progress text), labelSide43 and layoutSide17 (chip platform), and layoutSide11.

I am renaming by meaning, for example labelSideDateCode, rather than adding comments beside the old names, so every use site reads clearly on its own. This is a pure rename with no change in behaviour. In this file only the two Replace calls change. The designer file and every other reference have to move together or the build breaks. Some names, such as layoutSide23 and layoutSide25, stay as they are for now. A test should pin down that the date-code label still round-trips between the two languages while connected.